Several query view models in the QueryService ViewModel namespace keep their own hand-written copies of entity fields: roles, functions, operation logs and dictionary items. Those copies have to be kept in step with the entities by hand. If an entity gains or renames a field, the view model silently falls behind, and the query results leave that data out. The view models should always expose every field of their entity. They should still keep their extra display-only properties, such as the parent function name and the dictionary type name, and their public shape should otherwise stay the same.

Right now RoleViewModel, FunctionViewModel, OperationLogViewModel and DictionaryViewModel are plain classes. Each one restates properties like Id, Name, Remark, CreateTime, Code, Sort and so on. Only two of them add anything the entity lacks: FunctionViewModel has ParentName and DictionaryViewModel has TypeName. The other two are pure mirrors. I want each view model to inherit from its entity, Role, Function, OperationLog and DictionaryItem. Then the entity's properties flow through on their own, and only the display-only extras stay declared. That needs usings for NordeFen.UnattendedWeighing.Entities and its Membership namespace. I'm assuming the entities live there, Role and Function probably under Membership.

I could have used a mapping library with explicit projections. But that still leaves two parallel property lists. Inheritance removes the duplication outright, and these are read-only query shapes, so coupling them to the entity is acceptable.

There are things to check. The entity property types must match what the view models declared. Role.Id should be a string and OperationLog.Id and DictionaryItem.Id ints. Otherwise callers and queries that project into these types will break. The entities may carry more properties than the old view models had, so serialized output may grow. That is intended, but navigation properties or anything sensitive on those entities still needs a look. A Role-to-Function relation, for example, could make JSON serialization cycle. If the entities are sealed, or lack public parameterless constructors or setters, projection won't compile. Query code that builds these view models with object initializers should keep working, provided the names match.

A test should confirm that each query still fills Id, Name, Remark and the other former fields. It should confirm that ParentName and TypeName are still set. It should also serialize one instance to make sure nothing unexpected or cyclic shows up.